The module test for double-clicking a group in the "群组" contact table builds its group without a display name, so it only checks that navigation lands on a node named "~". That cannot tell a correctly labelled group chat from a blank one. The test should give the group a real name and require the opened chat node to carry that name.

Right now the test creates a Group with ModelID 20, a member, and IsSave, but no UIName. After the DoubleClickCommand runs on the groups TableViewService, it asserts that RegionService's current node is Node(groups, "~"). The friend case is different: it asserts a node like "~f10", which ties the label to the friend. For the group, "~" followed by nothing only shows that some node with an empty suffix was reached. A regression where the group's name is dropped, or where every group ends up with the same blank label, would still pass. The node label most likely comes from the group's display name, so that is the gap to close.

I'll set UIName = "Team" in the group initializer and expect Node(groups, "~Team"). No module code changes for this. The module probably already builds the label from UIName, and with that name set the new assertion should pass. I'm also importing PA.InfraLib.ModelsV2.Base. I think the file needs it for a type from that namespace, but I still need to confirm which one. Everything else in the test stays as it is: the same member and messages, and the chats node assertion.